Opening a composite estimate from its list goes around the list's browser. Today the edit command builds a separate EditElements tab from the view control's current code. The read-only command reads the selected row's REFERENCE_ID and builds another tab, and that tab does not actually prevent changes. The result is two paths that behave differently. Opening an estimate should go through the browser's own open event, whether it is entered or opened read-only. The composite estimate screen should then show it, and in read-only mode it should refuse every command that changes the estimate. This keeps the two ways of opening consistent and keeps read-only honest.

Right now OpenCompositeEstimate ignores the opened control in its event args. It builds an EditElements tab through CompositeEstimateBuilder.EstimateOpen using GetCurrentCompositeEstimateCode. ExecuteOpenReadOnlyCommand takes another route: it checks GridHolder's content type, casts the REFERENCE_ID cell to int, and calls EstimateOpen with false as a third argument. The browser already has Open_Estimate with a mode parameter, but it always asks the creator for a non-read-only control, and its Execute only handles Enter and Delete. So the read-only information never reaches the control the browser hands over.

I'll make the browser the one source. Execute also accepts ViewItem when CanViewItem holds, and Open_Estimate passes mode == 1 as the read-only flag to CreateCompositeEstimateControl. TreeFormViewControl maps OpenReadOnly to ViewItem, gated on tree.CanViewItem. The view model's read-only command just forwards to TreeFormViewControl.ExecuteOpenReadOnly. OpenCompositeEstimate casts the opened control to MyEstimateControl and adds a VmArosCompositeEstimate document for its IdEst, with IsReadOnlyMode taken from its ReadOnly. It then disposes the control, since it is only read for the id. VmArosCompositeEstimate gains IsReadOnlyMode, and the add, edit, copy and delete checks refuse when it is set. The totals that the delete-rule comment mentions probably need the same guard; I'll check them. I am not keeping the REFERENCE_ID path, because the browser already knows which estimate is chosen, and two ways of finding it would drift apart.

The test should build the list over the t016_est schema and select the "Свод" row. It then runs select and open-read-only, and checks that the open event fired twice, with ReadOnly false and then true. The composite estimate grid should then open from the first opened control's IdEst rather than a fixed id. The connection string has to be restored afterwards.